Several test classes each build the same level setup by hand: a main camera with CameraController, an inactive player, a coin prefab and a Registry. The copies have already drifted apart on tags and components. I want one shared definition of that setup, so every level test starts from the same scene.

Right now the player tests build their own level. They create a "Main Camera" tagged MainCamera with a Camera and a CameraController, an inactive "Player" turned to face +X with a BotCtrl on the X axis, an inactive "Coin" with a Coin component, and an inactive Registry that points at both. The level-scene, level-object, HUD and trigger tests each repeat this with small differences. Some tag the player "Player" and some don't. Some add an Inventory. One names its coin "strawberry". I'm adding a protected LevelCore on HostTest that builds this core and returns the Registry still inactive, so a caller can add more before anything loads. Every copy then calls it.

Here, Level takes the bot from registry.players[0] and still sets the 90° yaw itself. That rotation belongs only to this test class, so it stays out of the shared helper. The player now also gets the "Player" tag and an Inventory. Both should be harmless here, though that still needs a look. The existing player assertions should keep passing unchanged.